Some private handler names in the feature-button dispatch code are misspelled or unclear. OnInventoryButtoncClick has a stray "c", and OnThachDauButtonClick uses a transliterated name that doesn't say what it opens. Rename them so the code reads clearly and is easy to search. Behaviour should not change.

The switch on EnumFeature sends each case other than None to a private click handler. The Inventory case calls OnInventoryButtoncClick, which has a typo. The ThachDau case calls OnThachDauButtonClick, which plays "button3" and shows "NonBattleView" as a popup. I'm renaming the first to OnInventoryButtonClick and the second to OnChallengeMenuButtonClick. The second name describes what the button opens, so a reader doesn't need to know the original term. Both methods are private. The only references should be the switch cases and the declarations, so I update each pair together. The bodies stay exactly as they are. I'm leaving the EnumFeature.ThachDau member alone, because renaming an enum value could affect serialized data or other files. That needs a separate look.

The same cleanup applies to UpdatebasicInfo in another file. It is public, so every caller has to be updated, and I still need to search for uses through reflection or string names before renaming it. There's no new behaviour to test. A compile check covers it, and a quick click-through that Inventory and ThachDau still open InventoryView and NonBattleView confirms nothing changed.